The `Deserialize(string json)` method on `HeroSortFilterBase` wraps every boolean filter flag in an explicit `(bool)` cast on the value from `AsBool`. Examples are `CanExpandEquip`, `HasEquip`, `IsHideInDeck`, `IsMaxRarity` and `IsFilterGoldHero`. The cast adds nothing and makes a long block of nearly identical lines harder to read and review. It probably also draws redundant-cast warnings. I want these assignments to read the flag values directly. Deserialization must behave exactly as it does today, including which keys are checked for presence. The same cleanup should apply wherever this pattern appears.

Today `Deserialize` parses the JSON with `uFrame.Json.JSON.Parse` and then, for each boolean filter property, checks whether the node for that key is non-null before assigning it. If the node is present, it assigns `(bool)node[key].AsBool`. That covers `CanExpandEquip`, `HasEquip`, `IsExpandMaterial`, `CanRankUp`, `IsHideInDeck`, `IsHideLeader`, `IsOverlimit`, `CanLevelUp`, `CanOverlimit`, `IsMaxRarity`, `IsMaxLevelNormal`, `IsMaxLevelOverlimit`, `IsHideLockHero` and `IsFilterGoldHero`. The string properties, `RecommendMasterId`, `ExceptHeroId` and `ExpectMasterHeroId`, already assign `AsString` without a cast. So the boolean lines are the odd ones out.

The cast only does anything if `AsBool` returns something other than a plain `bool`. I expect it returns `bool` directly. In that case the cast is an identity conversion, and dropping it changes neither the compiled behaviour nor the values. I still need to confirm the declared return type of `AsBool` on the node type before editing. If it turned out to be nullable or a wrapper type, removing the cast would either stop compiling or lean on an implicit conversion. The change as planned assumes the former isn't the case.

I am keeping everything else in each line exactly as it is. The `!= null` presence guard stays, so a missing key still leaves the current property value untouched. The order of assignments stays the same. The enum lines for `SortType` and `SortDirection` cast an `AsInt` result to an enum type. That cast is a real conversion and is needed, so those lines are outside this tidy-up and stay as they are. The existing comment above `SortType` stays with its line.

One alternative would be to fold the repeated guard-and-assign pattern into a small helper taking the key and a setter. That would shorten the method. It would also change its shape and make it differ from the string assignments and from whatever sibling classes do. The request is just to remove noise without touching behaviour. A one-token removal per line is the smallest change that achieves that and keeps review trivial.

The same `(bool)node[...].AsBool` pattern probably appears in other classes with similar `Deserialize` methods. Those need a look so the cleanup is applied consistently rather than leaving this class as the only one that differs. Each of them would have the same `AsBool` return-type check behind it. Nothing that calls `Deserialize` should need to change, because the method's signature and semantics are unchanged.

A test should pin down that behaviour is identical. It should deserialize JSON that sets each boolean flag to true and then to false, and check that every property matches. It should also deserialize JSON that omits a flag on an instance where that flag was already set, and check that the existing value is kept. It should round-trip a populated filter through its serialized form and back and compare all fields, including the string properties. Those checks would catch a mistyped key or a lost guard introduced while editing so many similar lines.